The Pvg reader's geometry methods name their parameter `renderGraphNodel`, which is a typo for `renderGraphNode`. The misspelling makes the code harder to read and search. Other files have similar typo'd or unclear local names. The parameter should read `renderGraphNode`, and behaviour must stay exactly the same. This is purely a cleanup for readability.

`serialiseGeometryModel` and `serialiseGeometryCollection` both take a `RenderGraphNode` parameter spelled `renderGraphNodel`. Each only passes it along. The model method reads a collection count and, if it is above zero, calls `serialiseGeometryCollection` just once. The collection method loops over `setCount` and calls `serialiseGeometrySet` each time. I am fixing the parameter name in both signatures and at the call sites inside them.

This is a name-only change. Parameter names are local to each method, so callers need no edits. C# callers could only break if they used named arguments with the old spelling, and that is probably not the case, but a quick search will confirm it. I will also check whether `serialiseGeometrySet` or other methods in this reader have the same misspelling. I am doing similar renames elsewhere as part of the same cleanup, and the method rename there (`loadPvGRenderGraph` to `loadPvgRenderGraph`) does need its call sites checked. No new test is needed. The existing round-trip reading of a Pvg file should give identical results, and a clean build is the main check.